The Settings, Help and About buttons on the Performance Rigging ribbon panel do not respond to the host application's contextual help key (F1). Each of them should open the same contextual help as the rest of the add-in, so users get consistent help wherever they hover.

Each of the three buttons is built from an initializer that sets Label, Panel, Tooltip, CommandNamespacePath and IconImageName, but none sets ContextualHelpData. When a user presses F1 over one of these buttons, the host therefore has no help target for it. The method already has a `contextualHelp` value in scope, and I should confirm it is defined earlier in the method and is the help target meant for this panel. The fix is to assign it to ContextualHelpData in all three initializers.

I could build a separate help object for each button, but the three utility commands have no distinct help pages that I know of. Sharing one object also keeps them consistent. The properties of the other buttons stay the same. A check should confirm that each of the three created buttons has non-null ContextualHelpData that points at the shared `contextualHelp`. It should also confirm that button creation still succeeds when the help icon or about icon is present.